The mask-drawing and screen-outline painting routines create pens and a font on every repaint and never release them. Over a long session this leaks GDI handles and can eventually break drawing or crash the app. Each paint should release its GDI objects once it is done with them.

In the first drawing routine, the code creates blue_pen, gray_pen, greenLine, redLine and font, then uses them to draw the mask circles and lines on the Graphics object g. In the later routine, a pen p outlines a Rectangle sized to screenWidth by screenHeight. None of these objects is disposed. They wrap unmanaged GDI handles, and the finalizer releases them only late, so frequent repaints pile up handles.

The smallest fix is to call Dispose on each object at the end of its method, after the last draw. A using block would also cover exceptions, but it means reindenting the whole body. I need to check that none of these objects is stored in a field or reused elsewhere, and whether the first method returns early before the end, since an early return would skip the disposals. To test, repaint many times and confirm the process's GDI object count stays flat.